Looking up a print job by document name is order-dependent. When the queue lists a job whose name only contains the document name before the job whose name matches exactly, the loose match is kept and the exact job is ignored. An exact name match should always win over a substring match, whatever the order the queue lists them in. Among several matches of the same kind, the most recently submitted job should still be chosen.

Right now the loop in QueueMonitor accepts a substring match only while `best` is null. After that, only exact matches pass the filter. Any job that passes then replaces `best` only if its `TimeJobSubmitted` is later than `bestTime`. So if a substring match comes first with a newer submit time, a later exact match that was submitted earlier never replaces it. The comment claims an exact match always wins, but the time comparison prevents that. The outcome depends on the listing order and on the timestamps.

I'd rather rank candidates explicitly than reorder the checks or run two passes over the collection. I'll let every exact or substring match through and track whether the current best is exact. An exact candidate replaces a substring best unconditionally. A candidate of the same kind replaces the best only if it was submitted later. A substring candidate never displaces an exact best. The comparison uses `OrdinalIgnoreCase` for both kinds of match, as it does now. Tests should cover these cases: substring listed before exact with a newer time, exact listed before substring, two exact matches with different times, and only substring matches.